The shop order round-trip test only checks the order number, line-item quantities and state transitions. It never checks that an order loaded from the shop has a billing address or a delivery address. Those addresses are what shipping and invoicing use. If they silently come back empty or swapped, nothing catches it. The test should seed an order with a billing address and a separate shipping address, and confirm that the loaded order shows the billing street and the delivery city correctly.

Right now the test creates a delivery and a transaction through the fake server, `s.Hinzufügen`. It then adds an order and keeps the id the fake server returns. The order carries no billingAddress and no deliveries. So nothing in the test touches how `StandardRechnungsAdresse` and `StandardLieferadresse` are filled on the loaded order. The mapping from the shop's order JSON to those properties is not covered.

To test the delivery address, the order-address record needs an orderId that points back to the order. That means I need the order's id before the order exists. I will generate it up front with `ShopwareErsatz.NeueId()` and pass it in as "id" when adding the order. I am assuming the fake server honours a supplied id, and I need to check that. I will then create the order-address with that orderId and keep its id. The order gets an embedded billingAddress with its own fresh id. It also gets a deliveries array with one entry, which reuses `lieferId`, sets orderId, and sets shippingOrderAddressId to the new address. Other order fields, such as stateId, stay as they are.

The two addresses must differ so that a swap is caught. The billing address is "Hauptstr. 1" in "München". The shipping address is "Lagerweg 5" in "Garching". I will check the billing street and the delivery city in one tuple assertion. If the loader fills both properties from the same source, that check fails. The later assertion reads the order back with `s.Holen("order", id)`. It keeps working because `id` still holds the order's id, now generated up front rather than returned by the server.